The board editor's tile-painting tools (colored, special, alarm and message-based tiles) no longer build against the current tile-model API. The enum members have lost their "k" prefix, and the message fields now take the enums themselves instead of ints. The tools need to be brought in line so that painting tiles in the editor compiles and keeps behaving exactly as it does today.

Right now the colored-tile tool compares the slot's primary property against TilePrimaryPropertyType.kColored and writes the color into TilePrimaryPropertyColoredMessage as (int)this.color. It then calls SetProperty with an explicit generic argument and passes isPreview: true by name to SetupTileObject. The tile model has moved on. The members are now Colored, Special, Alarm and None. The message fields are typed as the enums. SetProperty infers its type from the message argument. So I drop the k prefixes and the int casts, and let inference pick the generic. I pass the preview flag positionally as true, which suggests the parameter name has changed or gone. That needs a look at the current SetupTileObject signature, but the value stays true either way. I'm not adding conversion shims, because keeping int fields would leave casts scattered across every tool.

The same edits apply to the special, alarm and plain-message tools. In the special tool the old comment saying both enums are stored as ints is now stale and should be reworded. Behavior must not drift. The colored tool still skips a slot that already holds a plain colored tile of the same color, and still replaces a special tile of that color. The special tool's None fallback still inherits the replaced tile's color. A test should pin down both of these, and confirm that spawned tiles are still set up as previews.